The RPC invoker reports wrong signing times. The "getsigningtime" and "getsignaturetimestamptimeutcstring" calls return times that are off by the host's UTC offset on machines not running at UTC. The component already supplies these values in UTC, but they get shifted again before being returned. Both calls should return the component's UTC value unchanged, as an ISO 8601 round-trip string ending in "Z". Separately, method-name matching should not change with the host's culture settings.

Right now both handlers take the DateTime from propSigningTimeUtc or propSignatureTimeStampTimeUtc and call ToUniversalTime before formatting with "o". The existing comment already says ToUniversalTime shifts any value whose Kind is Local or Unspecified. These values are UTC by name and by contract, but they probably come back with Kind Unspecified. If so, ToUniversalTime treats them as local time and applies the machine's offset a second time. On a UTC host nothing changes, which is likely why this went unnoticed. The fix is to relabel the value rather than convert it: DateTime.SpecifyKind with DateTimeKind.Utc keeps the ticks and only sets Kind, so "o" prints the same wall time with a trailing "Z". I won't branch on the Kind that comes in, because the component's contract is UTC whatever label it carries. The comment on getsigningtime needs rewording to match, and the timestamp handler gets the same change.

While in the dispatcher, I'll switch op.ToLower() to ToLowerInvariant(). Under a Turkish culture "INITIALIZE" would lower to a dotless ı, so no case would match. The other case labels are plain ASCII, so invariant lowering is enough. A test should run with a non-UTC local zone and a value of Kind Unspecified, and assert that the returned string keeps the same hour and ends in "Z". A second test should dispatch an uppercase method name under tr-TR culture.